In the custom-function property getter and setter, the `switch` on `param` still casts it with `(int)` even though `param` is already an `int`. The cast does nothing and adds clutter. It should be removed so the dispatch reads cleanly and behaves exactly as before.

In `getProperty`, when `propertyID` equals `PropID_CustomFunc`, the code switches on `(int)param` to pick a field such as `cfn_ExposureLevelIncrements`. The setter path does the same before it unmarshals an int from `ptr` with `Marshal.PtrToStructure`. In the getter, `param` is declared as `int`, so the cast is an identity conversion with no effect at runtime. It only makes a reader wonder whether `param` has some other type.

The fix is to switch on `param` directly in both places. The case labels stay as `(int)CFnEx...` because those are enum values and must be converted to match the `int` switch expression. I should check that the setter's `param` is also `int` before dropping its cast, because if it were `uint` or `long` the cast would be needed. Behavior does not change, so the existing tests for getting and setting each `CFnEx` value should keep passing. A test that round-trips one custom function, such as exposure level increments, is enough to pin this down.